Any error thrown while a console command is running is reported as a usage problem. If game code throws an ArgumentException or IndexOutOfRangeException while frames are being stepped, the user sees only the list of commands, and the real failure is hidden. Only mistakes in the typed command (a bad number, an unknown key name, a missing argument or an unknown command) should print the command list. Errors raised while a valid command runs should surface normally. `click` with no name should report that there is no such button rather than print the command list.

Today `Command` wraps the whole call to `Run` in a try/catch that turns FormatException, ArgumentException and IndexOutOfRangeException into the help line. `Run` does both jobs at once: it parses `words` (int.Parse, Enum.Parse, indexing `words[1]`/`words[2]`) and it drives the game through `Frames`, `Map` and `button.onClick.Invoke()`. So an ArgumentException or an out-of-range index from inside the simulated frames or a button handler is caught and shown as usage. Unknown commands reach the same message only by throwing a FormatException from `default`. `click` with no name also lands in the catch because `words[1]` is read for the lookup and again for the message.

I want parsing and execution kept apart. I'll parse up front inside the try: the frame count for `wait`/`hold` and the key list for `hold`/`press`. Both go into locals. If parsing fails I replace `words` with a sentinel that falls through to `default`, which prints the help directly. Execution then runs outside the try, so its exceptions propagate. I'm folding `Run` into `Command` instead of keeping it, because its bool return only decided whether to call `Show()`. Early `return` does that now. `press` now accepts the same `+`-joined key syntax as `hold`, since it shares the parsed list.

Edge cases: an empty line returns before anything else. For `wait` and `hold` I take the count from the last word, so a bare `wait` parses "wait" and fails into help. `hold KEY` with no count does the same. `click` checks `words.Length > 1` inside the predicate, so it prints "no such button on screen" instead of throwing. A test should pin down that bad input prints the help line, and that an exception thrown during a frame is no longer swallowed as help.